When running the report for the current time step, the form is disabled while the report runs. If the report run throws, the form stays disabled and the user can no longer interact with it. The form should always be re-enabled, whether the report succeeds or fails.

In menuItemReportCurrentTimeStep_Click, the handler sets Enabled to false before running the report. It stops the animation, runs the report, and opens it through reportModel.OpenReport when appropriate. The statement that restores Enabled = true is the last one in the try block, so any exception from RunReport skips it. The finally block only disposes reportModel and flexTableReportFormModel. The doc comment even records that Enabled is not restored on failure, which is the bug itself.

My fix is to move Enabled = true into the existing finally block ahead of the two Dispose calls. That avoids adding a separate catch or a second try/finally. I also rewrite the summary so it says the form is re-enabled even when RunReport throws. A test should force RunReport or OpenReport to throw and then assert that Enabled is true and both models are disposed. The success path should still end enabled as well.